The stock card's analysis view opens and shows its "Depo (+)" heading, but pressing "Uygula" does not load real figures. It should show how many warehouses the slips leave stock in, the quantity left, and each warehouse by name, such as "Merkez Depo". Today the view gives no usable warehouse breakdown for a stock item.

The current test opens StokAra, waits for STK002 among the cells, selects STK002 from the stock list, clicks the fa-chart-line button, and then checks only that " Depo (+)" appears in the markup. It never applies the filter, so it doesn't matter whether the analysis is computed from slip data. I want the "Uygula" button on the analysis filter to load the per-warehouse result from the slips. That work lives in the analysis component and its data source, which still need a look and probably need changes beyond this test.

For the test, I seed slips with Fisler(h) next to the units and cards, and select STK001, which probably has slip movements where STK002 may not. I click the last primary button whose text is "Uygula", since other primary buttons may be on the page. Then I wait for "1 Depo (+)", check that an h3 reads "2.00", and check that "Merkez Depo" appears among the cells. That pins down the warehouse count, the formatted quantity and the warehouse name, assuming the seeded slips leave 2 units of STK001 in Merkez Depo.